The visitor profile code no longer builds. Trace error calls across the file use nameof(RequestDecisionFetchRequired), but that member no longer exists under that name. The realtime recommender call also declares its result as RecommendResults, which no longer matches the type returned by GetPredictRecommendResults_Realtime. The file should compile again against the current names. Each trace error should also carry the name of the method that actually raised it, so logged failures point to the right place. Without this the project does not build, and diagnosing errors from the logs stays confusing.

Every catch block in this file passes nameof(RequestDecisionFetchRequired) to TraceLogHelper.SendTraceError, sometimes with a suffix such as " - cacheTableTasks", " - cacheCalResults", " - model score", " - modelScoreResults" or " - SR". Since nameof needs a symbol that resolves at compile time, those calls break once that name is gone. In the recommender branch, where model.ModelType is "Recommender", the local is typed RecommendResults. The client call GetPredictRecommendResults_Realtime probably now returns a type named RecommendResult, so that declaration breaks as well.

I could reintroduce a RequestDecisionFetchRequired member or keep the old string, but then the log label would stay wrong. Instead I point each nameof at the method the catch block actually lives in. Most of these sites are inside CheckForDataFetchRequirements. The catch with the " - SR" suffix is inside CheckForSelectionRuleRequirementsAsync, so that one gets its own method name. Before applying the blanket rename I will check which method encloses each catch block, because a wrong enclosing method would keep the logs misleading. The suffixes stay as they are, so log entries can still be told apart. Using nameof rather than literal strings also means any later rename is caught by the compiler.

The result variable only needs its declared type changed to RecommendResult. Whatever code reads result after this point still needs a look, in case the new type exposes members under different names than RecommendResults did. I also need to check other callers of GetPredictRecommendResults_Realtime and any other references to RequestDecisionFetchRequired elsewhere in the project, since those will break the same way.

No behaviour changes beyond the text of the log labels. A useful check is a build of the project. Beyond that, a test can force an exception inside CheckForDataFetchRequirements and inside CheckForSelectionRuleRequirementsAsync, then assert that the traced source string starts with the matching method name and keeps its suffix, for example " - SR" for the selection rule path.